The drive controllers and the firmware downloader each check for "not paired" against a different pairing-state name (NOT_CONNECTED, NoPairing, Undefined). They don't agree with one another or with PairingManager's pairing states. The project should build again, and pressing Drive with no paired drone should still do nothing.

In BattleDriveController, PressDrive logs and then returns early when PairingManager.instance.pairingMode equals PairingMode.NOT_CONNECTED. The rewritten PairingManager's enum has only None, PairingBluetooth and PairingWifi, and None covers every "not paired" case. So NOT_CONNECTED no longer resolves. Mapping it to a connected state, or checking against both link modes, would hide the intent. Comparing against None keeps the exact meaning: no link, so no drive. The same fix applies to the other controller's NoPairing and to FirmwareDownloader's Undefined. Any other reference to the old names probably needs a look too.

While I'm in this file I'll drop the using directives that look unused: Core.Serial, LanneBex.Sound, LanneBex.UI and ExMethods. Before removing them I should confirm the file still compiles without them. A test should pin down that PressDrive returns early when pairingMode is None. It should also check that Drive proceeds once the mode is PairingBluetooth.